Calls to the JSON helpers and string localization across the codebase are written as static utility calls, such as MiniJsonExtensions.hashtableFromJson(text), even though the helpers are extension methods. That makes the code noisy and inconsistent. The calls should read in extension style on the receiver throughout, with the same behavior everywhere, including BackedDatabase's load and cache paths.

In BackedDatabase, the cached copy is read from PlayerPrefs, parsed with MiniJsonExtensions.hashtableFromJson, turned into DatabaseContent, and run through TryParseDB. If that fails, the code falls back to the bundled asset's UTF-8 bytes and parses them the same way. On a successful update, it writes databaseContent.ToJsonData() back through MiniJsonExtensions.toJson. Only content that parses gets cached, so rejected data never overwrites the last good copy. Nothing about this logic needs to change. The only issue is that these helpers are called in static form, so I'll rewrite them as jsonData.hashtableFromJson() and ToJsonData().toJson().

An extension call compiles to the same static method, so behavior stays the same, and that includes an empty string from the PlayerPrefs default. For the call to compile, the receiver has to be typed as string (or Hashtable for toJson). Otherwise the extension won't bind. I'll do the same conversion in the other BackedDatabase subclasses, Replay, GameCloud, the gadgets and the IAP menu, including Localize(). Existing load and save tests should pass unchanged, and a round trip of cache write and read is worth checking.